Every command that runs netsh or another external process waits a hardcoded five seconds, written as 5000 in some places and 5 * 1000 in others. The wait should come from one shared setting, so changing it is a single edit and every command behaves the same.

In this file the WINS command waits on netsh in two places. When the server is set statically, the method returns the result of a single wait. When it applies a list of servers, each netsh call is awaited in a loop, and a timeout returns false and can leave the list partly applied. Both waits pass a literal 5000. Other commands pass 5 * 1000 or 5000 to the same WaitForExit overload. No single constant exists, so adjusting the timeout means hunting down every call site and hoping none is missed.

I could give each class its own private constant, but that keeps the duplication. A shared CommandGlobals.CommandTimeout in milliseconds replaces every literal. The timeout behaviour in each command stays as it is: the partial-apply risk, the unchecked netsh exit code, and the others turning a timeout into a TimeoutException stored in ExecuteError. The comments that say "five seconds" probably need rewording so they stay true if the value changes. The new value should default to 5000 so nothing changes today. A test should set a short timeout against a slow process and check that each command reports failure.